The OWL loader mishandles files written without indentation or line breaks. When elements follow each other directly, some are silently dropped: a class can lose its parent or restrictions, and an instance can lose a property value or its label, depending on element order. Everything loads correctly once the same file is pretty-printed. Separately, exporting a class whose restriction points at a property owned by a different ontology writes a property reference that does not load back correctly. Both problems should be fixed so that compact files load fully and exported files round-trip.

The loader walks the document with an XmlReader inside nested loops. Each loop calls Read to move to the next node and then dispatches on the element name. For leaf elements such as rdfs:label and owl:cardinality, owl:minCardinality and owl:maxCardinality, it calls ReadElementString. That call consumes the start tag, the text and the end tag, and leaves the reader on whatever follows. The loop then calls Read again and steps past that node without looking at it. In an indented file the skipped node is the whitespace between elements, so nothing is lost. In a compact file the skipped node is the next sibling element. A label followed directly by rdfs:subClassOf loses the parent link. A label followed by a property value loses the value.

The fix I want is to read only the text content and leave the reader positioned so that the loop's own Read advances normally. ReadString does that. It returns the text and stops at the end tag instead of moving past it. I prefer this to patching the loops to check the current node before calling Read. The loops are deeply nested and share one pattern, so changing how the leaf values are read keeps the control flow as it is. The same substitution is needed at every leaf read: class, object property and datatype property labels, and the three cardinality forms. The instance-level reads probably need the same check. I still need to look at how values like wheels on an instance are read. An empty label is worth a thought: ReadString returns an empty string there, and that seems acceptable.

The test should use a single unbroken XML string. It should place elements so that each leaf is followed immediately by a meaningful sibling. Car's label comes directly before subClassOf, and the restriction's cardinality sits inside. The beetle instance has its label before wheels, and mini reverses that order, so both positions are covered. The assertions should pin down the class list and order, Car's parent, the single restriction, the property domain, both instances, beetle's wheels value and mini's label.

The export problem is in writing a property reference attribute. When there is no declared namespace entity for the property's ontology, the writer emits the ontology's DefaultNamespace followed by ResourceUri. DefaultNamespace already ends in "#", and ResourceUri probably begins with "#" as well, so the result is malformed and the loader cannot resolve the property. Writing BaseNamespace instead gives a well-formed URI.

To cover this I'll build a second ontology with its own base and default namespaces and a datatype property size. I'll add a max-cardinality restriction on it to a class in the vehicles ontology, export to memory, and load the result back. The assertion should check that the restriction's PropertyReference resolves to "size".